Several test classes carry their own private copies of the same small UI and data helpers: finding a named control, pressing a named button, locating a menu item at any depth, answering a message box, raising a control's protected event method, and adding a patient to the owner's clinic. The copies have already drifted in order and in comments, and every new test class adds another. I want one shared definition of each helper that all the test classes use under the same short names, with the tests behaving exactly as they do today.

Today the shared test driver offers only `Click` and `All`, the recursive walk over a control tree. Around it, the patient, viewer, setup and other test classes each declare private statics: `Find<T>`, `Item` with its recursive `Items`, and in some classes `Press`, `Answer`, `Raise` and `AddPatient`. The bodies are identical in substance. They all go through `DialogDriver.All`, and `AddPatient` always calls `R.Init("owner", "secret1")` before `R.AddPatient` with a zero re-evaluation date. So the helpers are copied code, not per-class variants, and keeping one version avoids fixing the same thing in several places.

The UI helpers belong in `DialogDriver`, next to `Click` and `All`, since that is where form walking already lives. `Items` can stay private there because only `Item` needs it. `AddPatient` is about the records store rather than dialogs, so I'd put it on the server fixture beside `AddClinic`. It is internal static, since it uses no fixture instance state. I could use a common test base class instead, but the classes already get the fixture through their constructors and don't need inheritance. Importing the two types with `using static` keeps every call site exactly as written (`Find<ListBox>(admin, "lbUsers")`, `Press(...)`, `AddPatient(...)`), so the test bodies need no edits.

In the driver's file I need `System.Collections.Generic` and `System.Reflection`. With the first imported, `All`'s fully qualified return type can shrink to `IEnumerable<Control>`. Each test class then drops its private copies and adds the static imports it needs. Classes that call `AddPatient` also import the fixture. A class that keeps a member with one of these names would shadow the imported one. I'll check that none of the leftover private helpers, such as `Users` or the message-box text reader, collide with the new names. I'll also check that `DialogDriver` and the fixture share no member name that would make a call ambiguous.

Nothing should change in behaviour. What pins this down is the existing suites compiling against the shared helpers and passing unchanged, including the menu, message-box and mouse-event paths that use `Item`, `Answer` and `Raise`.